Loading a language file fails in cases it should cope with. When the configured culture differs only in case from the one in the file (for example "CHT" against "cht"), the culture is accepted but its string table is not found. A file with a repeated string id stops loading partway. A culture list containing empty entries can crash the matching loops. Loading should tolerate all three: case and stray spaces in culture names, duplicate ids with the later value winning, and null cultures.

Right now the culture checks compare c.Text.ToLower() against the system or configured name, so they ignore case, but GetStringTableNode compares the file's trimmed culture attribute exactly with the name passed in. A culture that differs only in case passes the first check and then gets a null node, and reading node.ChildNodes on it fails. I make GetStringTableNode lower-case both sides and trim the incoming name so it agrees with the earlier check. I'd rather fix it there than normalise SelectedCulture.Text, because Text is what gets reported back and the lookup is the one place that disagrees. The comment above that lookup also needs to say it now ignores case and spaces.

Filling stringTable with Hashtable.Add throws on a repeated id, which aborts the load and leaves a half-filled table. Assigning through the indexer makes the later entry replace the earlier one, which is the natural reading of a hand-edited file. Both loops over cultures dereference c.Text with no guard, so I add a null check before it; if the culture list comes from parsing the file, which is likely, odd nodes such as comments may leave null slots. A test should set the culture to "CHT" and expect the Traditional Chinese text, load a file with a comment and a repeated id and expect "New", and check that GetCulture("cht") still resolves.